The static DB data hub has no entry point for Blitz mode data or for event mode stage data (stage IDs in the 400000 range), so gameplay code cannot look up those stages the way it looks up other mode data. Both repositories should be created during DB initialization and be reachable from DB alongside the existing repositories.

DB is a static partial class whose initialization calls a long, alphabetically ordered series of static partial Create methods, one per repository: CreateBlitzArenaDataRepository, CreateEventQuestDataRepository, CreateInfinityModeDataRepository and so on. Each repository lives in its own partial file that implements the hook and exposes a static property. For Blitz mode and event mode that file pair does not exist yet, and nothing in the central list would trigger their construction. I am adding the two partial files that hold BlitzModeDataRepository and EventModeDataRepository. Then I need to declare CreateBlitzModeDataRepository and CreateEventModeDataRepository here and call them from the init sequence, keeping the alphabetical slots that the existing entries follow.

I am keeping the partial-method pattern rather than building the repositories inline, because that matches every other entry. It also means a missing implementation just compiles to a no-op. That same behaviour is a risk, though: if a hook's implementation were missing, the property would stay null with no error. A test should therefore confirm that after initialization both DB.BlitzModeDataRepository and DB.EventModeDataRepository are non-null. It should also check that EventModeDataRepository.GetStageData returns data for a known 400000-range ID and null for an unknown one.